Battle voice misbehaves in two ways. When voice is disabled and we have not joined yet, calling createVoice still tries to join the group's voice channel, which it should not. Also, when a join attempt fails, the voice-setting reset and SDK-init reset fire for stale requests instead of the current one. Disabled voice should do nothing, and only a failure of the latest request should reset state.

Right now createVoice folds two cases into one early exit: if _m_bJoinVoice is set or isEnableVoice() is false, it calls _joinVoice with the preparation scene's groupId and returns. So a player with voice turned off, who has never joined, still gets a join attempt. I want to split that condition. The already-joined path keeps calling _joinVoice. The not-joined-and-disabled path simply returns, with no handler registration and no join. I'll update the summary comment to match.

In the join callback, when _isJoinSuc is false, a failure for the latest request (tmpTeamId equals _m_sEnteringTeamId) only clears _m_sEnteringTeamId. The else branch, meaning a failure for an older request, is the one that sends make_019_ReqSetVoiceSetting(false, false) and clears _m_bIsInitYouMeSDK. That is backwards. A stale failure tears down settings that the current attempt may rely on, and a real failure of the current attempt leaves them alone. I'll move the send and the flag reset into the matching branch, drop the else, and have stale failures ignored.

Tests should check three things. First, createVoice with voice disabled and not joined neither registers messages nor joins. Second, a failure of the latest request clears the pending id, sends the disable-voice request, and resets the init flag. Third, a failure of an older request changes nothing.